Exported performance data writes percent counters as raw values, such as 2500 for 25%, so the exported spreadsheet is hard to read. Percent values should come out as true fractions, and column headers should still show the friendly unit label.

Right now the code that builds `PerfGroup` entries takes `UnitInfo.Label` and passes it twice, for both the unit and the unit label, to `PerfGroup.Add` and to the `PerfGroup` constructor. That leaves the group with nothing stable to identify the unit by. The export can only see a display string, and a display string is a poor thing to match on. I'll pass `UnitInfo.Key` as the unit and keep `UnitInfo.Label` as the unit label. The spreadsheet writer can then test `line.Unit == "percent"` to scale the value, and use `line.UnitLabel` for the header text "Name (label)".

The constructor already takes a separate label parameter, so I only need to supply the right values. The group key stays the group label. The export has to change together with this code: if it kept printing `line.Unit`, the headers would show the raw key. Dividing by 100.0 produces a double, which is then formatted with the invariant culture. I'm assuming percent counters are stored in hundredths of a percent, but that still needs a look. A test should check that a percent series exports as a fraction with the label in its header, and that a non-percent series is written unchanged.